A saved float file that no longer parses, for example one written under a culture with a different decimal separator, now stops the whole data load, so `Loaded` never becomes true. Loading should skip past that file and carry on. Also, in release builds, values set with `DataType.All` never mark the persistent collection dirty, so those changes are probably never saved. They should be.

In the `"Float"` branch of the load loop I clear `dataFloat[collection].dataIsDirty` whenever `LoadDictionaryFromFile` returns more than zero. When the file's values don't parse, that count can probably still be positive while `AddFloat` never creates the collection. The indexer then throws and the load stops. I'll check `dataFloat.ContainsKey(collection)` before touching it. That is smaller than changing what `LoadDictionaryFromFile` counts, which the other type branches probably rely on too. The test saves a float under the invariant culture, reloads under fr-FR, and asserts `Loaded` is true.

While I'm here, the container-creation path decides whether to subscribe `HandleModifiedEvent` using the caller's `type`. It loops over `data[i]`, so with `DataType.All` the container in the persistent dictionary is created but never subscribed in release builds. I'll key the subscription on the dictionary index instead, `i == (int)DataType.Persistent`. Then `HandleModifiedEvent` also has to treat `DataType.All` as a dirtying change, because the event carries the caller's type. Debug builds keep marking every change dirty, as before. Temporary-only containers still never subscribe in release.